Calling Equals(object) on Inode_find, or on many other remoting proxies and wrappers, with an object of an unrelated type throws InvalidCastException instead of returning false. That breaks the usual .NET Equals contract and can crash collection lookups or comparisons that mix types. Equals should simply return false.

Today Equals(object) on Inode_find returns false for null, but otherwise it does a hard cast, (Inode_find)obj, before calling the typed Equals. Any non-null object of another type throws InvalidCastException. The doc comment even records this as known behaviour. The same pattern repeats across many proxy and wrapper classes: INURBSFuseCurveCV, IDRay, IJob, RStack<T> and others. Switching to an `as` conversion turns a mismatched type into null. The typed Equals already checks `(object)other == null` and returns false, so it handles that null with no extra branch. I prefer this to adding a separate type check, since it reuses the existing null guard and keeps each method a one-liner.

The comments and doc summaries that describe the throwing behaviour become wrong, so they go too. In the other classes I need to check that each typed Equals also guards against null before it touches `other`. A test should show that Equals(new object()) returns false, that Equals(null) returns false, and that equal proxies still compare true.